Two problems come up when Commentary Master runs outside Windows, for example under Mono. First, the Samples and Speech folders under the documents folder, and the working folder, are built with hard-coded backslashes, so on other systems they become odd single names rather than real nested folders. Second, opening a header or data file that is not a valid archive shows the "Wrong Header file" or "Wrong Data file" message but then carries on as if the open worked, and can crash. A failed open should leave the window empty, with no archive treated as open.

The constructor builds m_SamplesFolder and m_SpeechFolder by appending literals like "\CM05\Samples\" to the MyDocuments path, and m_WorkingFolder by appending "\" to Environment.CurrentDirectory. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so Directory.Exists and the create step that follows work on one strangely named entry instead of CM05/Samples. Other code probably joins file names onto these folders, for example m_SpeechFolder + fileName + ".dat", so they must keep their trailing separator. Building each part with Path.DirectorySeparatorChar keeps that trailing-separator shape and still gives backslashes on Windows. Path.Combine would drop the trailing separator unless I add it back, so I keep the plain concatenation.

The second problem is in the open handler. It calls MenuClose if a file is already open, then MenuOpen, then UpdateListBoxLeft, then sets m_OpenFileFlag to true. MenuOpen is void: when LoadBigDirectory fails for the .hdr or .dat, it shows the message box and returns, and the caller cannot tell. UpdateListBoxLeft then sets listBoxLeft.SelectedIndex = 0, which throws when no entries were added, and the flag marks an archive as open when none is. I'll make MenuOpen return a bool, false on either failure and true after m_IndexInRAM is reset. The handler then returns early on false, skipping the list update, the flag and whatever enabling follows. The previous archive has already been closed by that point, so the window stays empty. I'll also reword the comment above SelectedIndex = 0: the list is filled only after both archives load, but it still throws if they hold no entries.

A test should write junk into both files, choose Open, and check three things: only "Wrong Header file" is reported, the left list is empty, and menuSave stays disabled. A second Open with the .dat in another folder should give the same-directory message. Another test should check, with $HOME as the documents folder, that both Samples and Speech exist as real folders after start-up, and that m_SpeechFolder begins with the documents path.